Uploading large personal files is unreliable. A file over 2 GB fails when its size is forced into an int, and a failed app query in publishAppQuery is rolled back and then silently swallowed. Callers cannot tell that nothing was saved. Large uploads should work, and query failures should reach the caller.

Right now publishAppQuery runs the caller's query in one MySQL transaction. On any exception it rolls back and then carries on, and afterwards it closes the connection. So the caller gets no signal that the write failed, and the doc comment says so openly. I want to rethrow after the rollback and move con.Close() into a finally block, so the connection still closes on the failure path. Returning a bool instead would force every caller to check it, while an exception can't be ignored by accident. Callers that relied on silence will probably now see exceptions, and they need a look.

The size problem comes from insertUserFilesnew taking an int givenFileSize. Its callers run Convert.ToInt32 on a length that is probably a long, which overflows past int.MaxValue. I'm changing it to long across the abstract declaration, this override, the private overload and the callers, and dropping the conversions. I still need to check the database column type. A test should pass a size above int.MaxValue, and another should confirm that a failing query throws and the connection is closed.